Each carrier's profile editor hooks its override checkboxes to profile fields through a helper with a different name. UPS uses LoadOverride, Best Rate uses LoadCheckBox, and FedEx uses AddLoadedFieldEditor and LoadCheckLogic, even though all of them do the same job. The editors should share one consistent naming so the binding code reads the same everywhere and is easier to maintain. Behaviour must not change.

In the UPS package profile control, every package field (packaging type, weight, dims profile, additional handling, dry ice, verbal confirmation) is tied to its override checkbox, its value control and sometimes a label through LoadOverride. Other editors do the same wiring under other names: LoadCheckBox in Best Rate, AddLoadedFieldEditor and LoadCheckLogic in FedEx. These are probably wrappers over one shared base-class mechanism, though the base class still needs a look to confirm that. I'm standardising on BindControl across the editors. Leaving the per-carrier aliases and adding one more name would only add to the spread. I'm renaming the call sites here to match. The argument order stays the same: entity, field, override checkbox, value control, optional label. Each call should map one-to-one, and the dry ice and verbal confirmation calls still pass no label.

The work also touches other files. The base class has to expose BindControl with overloads that take an optional label, or a label array as FedEx passes. The old helper definitions have to go so nobody mixes names. Best Rate's SaveProfile override becomes SaveToProfile, so every override and caller of the save method must be renamed together or the override will not compile. Nothing here should change runtime behaviour. A check should show that loading a UPS profile still sets each override checkbox from the field's null state and enables the matching control and label, and that saving writes the same values as before.